Two things are broken in the client. When a VIP tier's buy dialog opens, its four month-count prices (one, three and six months and a year) do not show up as they should. Separately, disliking someone before any dislike list exists makes that person vanish: they leave their current page and land nowhere, so a later retrieve cannot bring them back. Both need fixing, and each needs a test that keeps it from coming back, since both affect what users see and can act on.

In the friend centre, the code that moves a person to the page matching their new friend type first removes them from every list in friendDataHashtable. It then casts the entry keyed by the new page type to a list and inserts at position 0. If that page was never inserted, the lookup gives null and the insert fails. By then the person is already gone from MAIN. The dislike path probably goes through this code, so a first dislike with no DISLIKE list loses the person. The fix I want is to create an empty list for the target type through Insert when the key is missing, before the removal loop. Guarding only the final insert would still leave the person removed and unplaced.

For the VIP buy dialog, the discount components are added to the four price labels, but each one is never handed the label it should write to. My fix is to set DiscountPriceLabel on each component when it is created. The price is probably written through that label, so it likely stays unset today. This still needs a check against StoreVipDiscount itself.

The tests need to pin down both paths end to end. For the dislike, I start with an empty hashtable and insert a MAIN list holding one person. After DislikeOperation, MAIN is empty. After RetrieveOperation, the same person is back in MAIN. For the dialog, I wait until the vip2 button's price label has text, click it, and assert the dialog's four labels read 120, 324, 576 and 1008, the prices the test server gives for that tier.